When the SQL setup fails, the "send logs by e-mail" mail from the error page does not carry the error the user just saw. Support then gets logs without the failure message. The mail should contain the error shown on the page. The error page should also report a generic failure exit code to Burn. Its constructor should name the correct parameter when infoService is null.

ErrorPageViewModel only stores the text in _errorText when ErrorText is set. The logs base class, LogsWizardPageViewModelBase, probably builds the e-mail body from ResultMessages, filling the {errorMessage} placeholder with lines of the form "Type: Message". This page never fills that collection, so the error never reaches the mail. Other pages collect several results over time, but this page has exactly one message: the current error. So the simplest correct fix is to rebuild ResultMessages inside the ErrorText setter as a single-element collection holding a SetupResultMessage with ResultType.Error and the new value. Rebuilding it each time, instead of appending, means a later ShowErrorPage call replaces the old error rather than stacking it. The rebuild sits inside the existing equality check, so setting the same text twice does nothing. I need to check that ResultMessages has a setter this page can reach; in the test subclass it is declared with a protected set. A test should check that after ErrorText is set, ResultMessages holds one Error entry with that text.

While I am here, the null guard for infoService reports nameof(context), which is wrong and gets corrected. Quit sets BurnExitCode.ERROR_INSTALL_FAILURE. Elsewhere that enum is moving to Success, Failure and UserExit, so I set Failure here.